The gameplay code reaches its manager singletons, object pools, particle spawner and player damage entry point through a mix of names that no longer agree. The same manager is reached as `instance` in one file and `Get` in another. Pools are split per content type. Particle spawning goes by several verbs, and damaging the player has two different method names. GameClearCondition, and other scripts like it, should be brought onto the single consolidated manager API the rest of the project is moving to. Behaviour must stay the same: poison damage, recovery-item spawning, poison VFX and mission completion.

GameClearCondition reaches two managers through a lowercase `instance` field: `GameClearManager.instance` for the spawner damage and `CompleteMission`, and `GameStageManager.instance` for the room manager and current stage data. It spawns the recovery item from `GamePoolManager.Instance.m_kCrystalPool`. It attaches the poison effect via `GameParticleManager.Instance.Spawner`, and it hurts the player with `kPlayer.ApplyDamage`. Other scripts use other names for the same services. BossActor uses `mBossPool`, `mLootingPool`, `GetParticle` and `player.SetHit`. PlayerActor uses `GameStageManager.Get` and `DestroyParticle`. StateDraculaAttack uses `OnCreate` and `DummyMove_Pool`. The managers are being unified, so every caller has to move together or the project won't compile.

The target vocabulary is a capitalised `Instance` accessor on every manager and one `MainPool` on the pool manager in place of the per-purpose pools. The particle manager gets `Spawn`/`Despawn`, and the player gets `OnDamage` as its single damage entry. In this file that means swapping each accessor and call site one for one. I'm deliberately not adding compatibility shims like an obsolete `instance` property or a `Spawner` wrapper. Keeping the old names alive would let the split convention creep back, and the other call sites are being converted anyway.

The logic itself stays as it is. The poison tick still reads `Damage` from the scene monster spawner, adds the artifact `PoisonDamage` bonus, and passes the sum to the player. The null guard on the pool stays, now checking `MainPool`. The recovery-item room pick still uses `Random.Range(1, GetRoomCount())`, with its existing comment about excluding room 0 and the last room. I'm not touching that here. The poison particle is still positioned 0.5 above the player and parented to the player transform. `CompleteMission` still fires from both the count-reached path and the collect path.

There are a few things to check. Since the crystal pool merges into the main pool, `kItemInfo.Prefab` must be registered in `MainPool`, or `Spawn` will probably return null. That would silently skip the item instead of failing loudly. `Spawn` on the particle manager has to return something with a `transform`, so the `m_kPoisonParticle` assignment and parenting still type-check. I also need to confirm that `OnDamage` takes a float and applies the same reductions `ApplyDamage` did. Otherwise poison damage numbers shift. The same goes for whether `GameStageManager.Instance` keeps whatever null-on-teardown behaviour `Get` had, since PlayerActor compares it to null.

For tests, a compile of the whole project is the first gate. After that, a stage with the Recovery condition should show the poison VFX attached to the player. Ticks should reduce health by spawner damage plus the artifact bonus, exactly as before. A recovery item should appear in a valid room, and reaching or exceeding the target count should still call `CompleteMission`.